Reward values for the Pelre Ra toy scan are hard-coded: 0.5 versus 1 for the damage modifier, and 5 for the gem rain. The friend reward cells have hard-coded values too. Designers need to tune these rewards in one central place without hunting through callback and UI code.

Right now the Pelre Ra callback handler does one of two things. If the hero's damage modifier is still zero, it increments PelreRaToysCount and sets the modifier to 0.5 for hero 0 and to 1 for any other hero. On the other branch it triggers a gem rain of 5. These literals sit inline, so balancing means editing game logic. The friend reward cells have the same issue with their thresholds of 2 and 3, set ids 20 and 21, and the "+10" label. I'm moving every one of these values into GameSetting fields, which matches where other tunables probably already live. I'll give the fields names per role: HemanTap, Master and Gem. A single shared value won't do because the two modifier rewards differ.

The behavior has to stay identical. The zero check, the AllDamage recompute and the clearing on both branches stay as they are. A test should confirm that hero 0 gets the HemanTap value, other heroes get the Master value, and the gem branch passes the configured count.